The shipment record that return (henkyaku) processing works from carries no product-type name and no view of the order header and line it came from. Without them, return handling and its reports have to re-read the order data separately. Shipments should carry this context alongside their existing fields.

The shipment structure in CLS_D08_Syukka already holds keys such as JYU_NO, JDATA_NO and JMEI_SEQ, and the product-type classification M62_HIN_SYU_BNR. It has no readable product-type name and nothing of the order itself. The return structure in CLS_D13_Henk is gaining a D08_Syukka member of this shipment type, so return processing can only get order context by looking up the order again. I am adding M62_HIN_SYU_RM as a String, plus JyuHd and JyuBd typed as CLS_D06_Jyu's gtypJyuHd and gtypJyuBd, so one shipment value carries the order header and line it belongs to. This reuses the order types that already exist and avoids copying their fields one by one.

Initialize currently clears only the strings and numbers it lists. The new string and the two order structures probably need resetting there too, and what the order types need for that still needs a look. Whoever loads shipments must fill the new fields. A test should check that a loaded shipment's JyuHd and JyuBd match its JYU_NO, JDATA_NO and JMEI_SEQ, and that the product-type name is filled in.